A decoration that is turned after it has been added does not stay turned. Saving and reloading brings it back with its old angle, while its moved position and scale are kept. The full rotation should persist, the same way position and scale already do.

When the struct refreshes from its transform (the branch guarded by `tf && !IsDirty`), it copies `localPosition` and `localScale` but never `localEulerAngles`. So `m_rotation` keeps whatever value it held when the struct was created, and that stale value is what gets written. The save path also writes only `m_rotation.z` and skips `s_strRotationX` and `s_strRotationY`, even though those keys exist. I'll read `m_rotation` from `tf.localEulerAngles` next to position and scale, and save all three axes so rotation matches how position and scale are handled. I still need to check that the read side loads X and Y back. Otherwise the new keys are written but ignored. Keys saved before this change have no X/Y values, so their default on read matters too.

A test should add a hairpin and then set its z angle to 30. It should then call `NewTransform`, reload under the same key and assert that z comes back as 30. `localEulerAngles` normalises angles into 0–360, so the test should stay with a positive angle like 30 rather than a negative one.